The test-case classes under QiDataModelTPR.QITestCasesV_1_3_2 still refer to the result states as TestResult.Fail, Pass, Running and Inconclusive. The shared TestResult enumeration in AppFrameWork is moving to a different naming style for these states, so this digest test case, like its siblings, needs to use the new names. Until every caller is updated the data model does not build. The grading itself must not change: the same conditions should still produce the same Pass, Fail, Inconclusive or Running outcome and the same descriptions.

This test case sets result states at a few points. In the setup path, a PTx without authentication support gets the applicability description and a Fail result. In ValidateTest, a Warning result is reset to Running, and otherwise ValidateSubTest1 runs. When the messages are incomplete, any result other than an existing Fail becomes Inconclusive with the "Could not capture complete messages" description. Inside ValidateSubTest1, the DIGESTS byte-count check passes when the payload count is exactly 2 and fails otherwise. Not reaching the power transfer phase is graded Inconclusive and the step returns early. Each of these uses the mixed-case member names of AppFrameWork.TestResult.

The enumeration is probably being renamed so that these states use upper-case names: FAIL, PASS, RUNNING and INCONCLUSIVE. That breaks every reference here at compile time. The sibling test cases in this namespace and the SyreZo validation code are being moved over in the same way, and there ToolError becomes Tool_Error. Warning seems to keep its current spelling, because the comparison against TestResult.Warning stays valid in the sibling files too. I will leave that comparison as it is, but I still need to check the enum definition to be sure.

The straightforward fix is a mechanical rename at each use site. I considered adding aliases for the old names in the enum, or a small mapping layer, so the callers could stay as they are. But that would leave two spellings in use across many test cases and hide the inconsistency the rename is meant to remove. So I will update the references directly. I must not change any condition: the payload-size check against 2, the not-Fail guard before downgrading to Inconclusive, the Warning-to-Running branch and the early return after the power-phase failure all stay exactly as they are. The description strings stay unchanged too. Any other file that still uses the old member names has to be found and updated as well, or the build keeps failing. A project-wide search for TestResult.Fail, Pass, Running, Inconclusive and ToolError should catch them.

The main check is that the project compiles. Behaviourally, a test should confirm that a non-authenticating PTx still ends as FAIL and is not turned into INCONCLUSIVE by ValidateTest. A 2-byte DIGESTS payload should give PASS and any other size FAIL. A run without the power transfer phase should give INCONCLUSIVE with the setup description. A result that was Warning should become RUNNING without adding any sub-results.